On the AURUS OLED input definition form, the code that couples two buttons stores one set of coupling values, while the code that later decides whether a button is coupled, where its partner is, and whether a pair may still be coupled compares against a different set. Since the two sets are not guaranteed to line up, the form can misread a coupled pair as uncoupled or the reverse. Both sides should use one shared description of coupling: a base coupled to the right, a base coupled below, a slave, or not coupled. The form must also keep compiling cleanly.

Right now the coupling routine in the form writes IsCoupled using TTOledButton.TTCoupleMode values cast to ushort. The base button always gets TTBaseCoupleMode, and the slave gets TTSlaveLCoupleMode for horizontal pairs or TTSlaveTCoupleMode for vertical ones. The reading side in this partial of FormInputDef casts a CoupledState enum to int and compares against COUPLED, COUPLED_EXT, COUPLED_EXT2 and DONTKNOW. Nothing ties these two enums together, so whether a check like IsCoupled == (int)CoupledState.COUPLED_EXT ever matches what the writer stored depends on numbers that happen to line up. That is the root problem. Reader and writer need one vocabulary.

OLEDButton already defines COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE, and these describe the button's role directly. I'll use them on both sides and drop the two enums and their casts. The writer then stores COUPLE_RIGHT on the base of a horizontal pair, COUPLE_BELOW on the base of a vertical pair, and COUPLE_SLAVE on the other button in either direction. Direction now lives on the base, not the slave, which is the main behavioural shift. Keeping CoupledState and mapping the TTCoupleMode values onto it would leave two sets of constants in play, and that is exactly what caused the drift.

On the reading side I keep the structure of each check and translate the constants one by one: COUPLED becomes COUPLE_RIGHT, COUPLED_EXT becomes COUPLE_BELOW, COUPLED_EXT2 becomes COUPLE_SLAVE, DONTKNOW becomes COUPLE_NONE. So the horizontal test still looks at the even button of the pair, the current one when mInputNr is even and coupleNr otherwise, for COUPLE_RIGHT. The vertical test accepts the current button being COUPLE_RIGHT or COUPLE_BELOW, or the partner being COUPLE_BELOW, or the partner being COUPLE_RIGHT while the current one is COUPLE_SLAVE. The "may this pair still be coupled" guard requires both buttons to be COUPLE_NONE. In the VERTICAL branch further down, COUPLE_RIGHT still gives coupleNr = mInputNr + 1, and COUPLE_SLAVE still searches the selected page for the button that names this one as its partner. I'm deliberately not reworking the logic here. But the vertical branch checking COUPLE_RIGHT, now that the writer marks vertical bases as COUPLE_BELOW, deserves a look before I call this finished.

Pulling be.cyladex.oledtable.oledtable into the coupling partial, so it can see OLEDButton, probably makes the bare name Interfaces ambiguous in the forms. So every FormInputDef partial gets a using alias pointing Interfaces at be.cyladex.nbtbase.constants.Interfaces, put inside the namespace block so it wins over imported names. This file gets the same alias so all partials resolve the name the same way. The sensor dialog call that used GetResult() against FormResult.OK also moves to the standard DialogResult check while I'm compiling these partials.

Edge cases: buttons saved before this change hold values written with TTCoupleMode. Whether those numbers equal the new OLEDButton constants needs checking where the table is loaded or serialized. If they differ, existing projects will show pairs as uncoupled, or block coupling because a button is no longer COUPLE_NONE. The uncouple path in the other partial has to reset buttons to COUPLE_NONE, not to any older default, or the "both must be NONE" guard will refuse to couple again.

A test should couple an even/odd horizontal pair and a vertical pair, starting from both the odd and the even button. It should check that the base holds COUPLE_RIGHT or COUPLE_BELOW and the partner COUPLE_SLAVE, and that the coupled check then reports true for both buttons. After uncoupling, both buttons should read COUPLE_NONE and coupling should be offered again.